The plate-file (.qlb) definitions are awkward to use from the new reader and well-model code. The tag and type enums use names that describe storage details ("...Offset") rather than what each field holds. There is no structure for a well's stored experiment foreground and background colours. The directory entry's tag and type fields are not typed to match the values they are compared with. Some processing-mode names that callers use do not exist. I want these definitions tidied so that reading a plate file and filling in each well's data compiles cleanly against one consistent vocabulary.

Right now the directory entry struct declares FieldTag and FieldType as ushort. The tag enum is QLBTag and the type enum is QLBType. Many tag members carry suffixes like Offset or names such as Setup, Well and AcquisitionParameters. Those names say little about the payload; the well directory marker, for example, is just "Well". The reader now being written matches on names like PackedWell, MachineQaMatrix and UserInterfaceState, and it compares e.FieldTag against a uint cast of the tag. So the present names and widths do not fit the code that has to consume them.

I will rename the enums to QLBFileTag and QLBFileType and rename members to describe content. I will widen FieldTag and FieldType to uint, with comments naming the enum each field holds. The numeric values must not move. Most members have explicit hex values, but the tail after FirstQaMatrixMap (0xFE2C) is implicitly numbered. Everything from QaMatrixMask through ProductionGatingMask depends purely on order, so I rename those members in place and neither insert nor reorder any. Widening the two fields changes the struct's marshalled size. The reader computes entry size with Marshal.SizeOf, so this needs a careful check against a real plate file before I trust it.

I am also adding QLBFileColors: eight sequential bytes, packed at 1, giving alpha, red, green and blue for the foreground and then the background. That follows the pattern of the neighbouring payload structs. The well model holds ExperimentForegroundColor and ExperimentBackgroundColor as Color, so the reader needs a fixed layout to unmarshal the ExperimentColors payload into.

For SPMode I am adding aliases rather than renaming: NoSPMode equals Init, ValidSPMode equals SPModeCount, and MODE_LIVE, SPMode_LIVE_DATA, DataSimulator and QLBasic equal Run. Existing callers keep the current names, and code written with the other names also compiles. The ExperimentType enum elsewhere gets the same treatment. Aliases have costs. Enum.GetValues returns duplicates. ToString on an aliased value may return either name. A switch with case labels for two names of the same value will not compile. Before relying on the aliases I still need to look for loops over SPMode values or switches that would hit these problems. SPModeCount's meaning as a count is unchanged because the aliases come after it and reuse existing values.

The renames break every existing reference to QLBTag, QLBType and the old member names. I need to search the project and update callers, especially the writer side that emits these tags, so that read and write stay consistent. Any code that assigns a ushort into FieldTag still compiles after widening. Code that reads FieldTag into a ushort, or compares it against an uncast enum, probably needs a cast.

Tests should pin down the following. Representative tag values stay fixed: PackedWell at 0xFDFB, MachineQaMatrix at 0xFDEE, and the implicitly numbered tail, including ProductionGatingMask, keeps its previous integer value. Marshal.SizeOf of QLBFileColors is 8, and a known byte sequence maps to the expected foreground and background ARGB. A known plate file opens through the reader with IsFileOpen true and its well blocks located, which exercises the directory entry layout. The SPMode aliases equal their targets.